The helper that spreads fare amounts across passengers and nights is called `fa`, a name that tells a reader nothing. Anyone pricing a tariff has to open the helper to learn what the per-passenger and per-night figures mean. It should carry a descriptive name that says what it computes, and its behaviour should stay exactly as it is.

The tariff code fills `tarifas.Tarifa` and `tarifas.Net` by splitting the totals across `pax` and `noites`. It fills `tarifas.DU` and the boarding tax `taxaEmbarque` by splitting across `pax` only, where `noites` falls back to its default of 1. Each of these calls goes through an internal static helper named `fa`, which takes an operator string, a value, pax and nights. According to its doc comment and the comment above the calls, it divides or multiplies and rounds to 3 places. The body does not change, only the name. Here the new name, `CalcularPorPaxNoites`, stays in Portuguese to match `operador`, `valor` and the surrounding code, and I update the inline comment that mentions `fa`.

Because the method is internal, there are probably call sites in other files in the assembly as well. I need to find all of them, and a full build will catch any I miss. The `pax > 0 ? … : 0` guards and the "/" operator arguments stay as they are. The existing tests should pass unchanged. A test worth having would check that a known total, split over given pax and nights, gives the same rounded value as before, and that an operator other than "*" or "/" returns 0.